The Wrapper struct's integer field is named `handle`, and the `Buffer` helper's parameter is named `s`. Neither name says what it holds. Maintainers reading the interop glue need names that show the field is the key that finds the ChatEngine, and that the parameter is the engine text being marshalled.

At the moment `Wrapper` keeps a single internal int called `handle`. `Wrapper_ctor` fills it with the result of `AddHandle(new ChatEngine(...))`, and `Engine` reads it back through `GetHandle`. "Handle" is overloaded in this file: `GetHandle`/`AddHandle` are the lookup functions, and the notify pointer is also read as an int and passed to `GetHandle`. That makes it unclear which value is which. I'll rename the field to `engineKey`, because it is the key under which the engine is stored. I'll also rename `Buffer`'s parameter from `s` to `text`, since the comment already calls it engine text.

This is a pure rename with no change in behaviour. The field is `internal`, so other code in the assembly could still use the old name, and it probably needs a search even though I expect nothing outside this file. The struct layout stays one int, so native callers that see the struct's memory are unaffected. I'm not renaming `GetHandle`/`AddHandle` themselves. The existing tests only need to keep passing: construction followed by an engine lookup should still return the same ChatEngine.